FEntityEngine stores a layer it never uses, and SpriteEngine stores a camera it never uses. Readers are left guessing what those constructor arguments do. The unused fields should go, and each constructor should document what its camera and layer arguments are actually for.

FEntityEngine's constructor takes a camera and a layer and keeps both in fields. Only m_camera seems to matter, since it maps entity positions to screen pixels for the touch tests. m_layer is assigned and probably never read, because entities have no game objects of their own to put on a layer. SpriteEngine has the mirror case: it does use m_layer for its game object, but its m_camera is set and apparently never read.

I'll drop the dead fields and add summaries that say what each argument does. I'm keeping the constructor signatures unchanged. Removing the parameters would break every caller for no real gain, so I'll document the layer argument as unused. I still need to search for any read of m_layer in FEntityEngine and m_camera in SpriteEngine before deleting them. A test only needs to confirm that construction and touch handling behave exactly as before.